When the image zoom changes, the scale bar overlay stays wrong. Its length is recalculated against the old scaling, and its drawn end point does not follow the new length. Separately, the sharpness calculation for the focus bar can fail when the focus ROI view model is not set. The scale bar should stay correct after zooming, and the sharpness step should be skipped safely when no focus ROI exists.

In the zoom handler, I clone the viewer's Scaling and divide the X value by newZoom. Then I call ComputeScaleBarLength(100) before the new scaling is assigned to scaleBarGraphics. The length is therefore computed from the stale scaling. The method sets only Length, so the X2 end point keeps its old value and the drawn bar does not match. I'll assign Scaling first, then compute, then set X2 to X1 plus Length. Another option is to change ComputeScaleBarLength itself so it updates X2. I'd rather not, because other callers probably rely on its current behaviour and it still needs a look.

In the focus-bar sharpness path, the check guards only CurrentImageAccessor. The body works with FocusRoiViewModel, so I'm adding a null check on that as well. A test should zoom and confirm that Length matches the new scaling and that X2 equals X1 plus Length. It should also run the sharpness path with no focus ROI and confirm nothing throws.